The generated message contract classes do not agree on where the message metadata types live. Some name them through `CSMessageBase.XmlManagedMsg`, some through `CSMessageBase` directly, and some through `CVDotNetXMLBase.XmlManagedMsg`. Within a single class, the same override can even declare one path and construct through another. This makes the contracts fragile to build and confusing to maintain. I want every contract to refer to the class and field definitions, primitive types, list attributes and attribute enums by one consistent `XmlManagedMsg` name. Each contract's metadata values should stay exactly as they are.

The `GetO365SyntexBackupServiceResp` contract is inconsistent with itself. Its `getClassDef`, `getFieldDef` and `getAllFields` overrides declare return types as `CSMessageBase.XmlManagedMsg.Cdef`, `CSMessageBase.XmlManagedMsg.Fdef` and `List<CSMessageBase.XmlManagedMsg.Fdef>`. The `services` property's list attribute goes through `CSMessageBase.XmlManagedMsg.ListAttribute`. Yet the body of `getClassDef` already builds `new XmlManagedMsg.Cdef(...)`, and the attribute lookup already switches on `XmlManagedMsg.AttributeEnum` and returns `XmlManagedMsg.IMWSDataMember`. So the short `XmlManagedMsg` name already resolves in this file. The long form ties the signatures to `CSMessageBase` as a container. The sibling contracts are moving off `CSMessageBase.*` and `CVDotNetXMLBase.*` for these types, and one of them now derives from `AppDataContract.CSMessageBase`. Because of that, the long form will probably stop resolving, or resolve to something other than the base class's declarations, and the overrides would then fail to match.

I could add a using alias or leave a shim, but the code in this file already leans on the plain `XmlManagedMsg` prefix. Rewriting every reference to that prefix gives one spelling, matches the sibling files, and changes no runtime behaviour. Only type names change. The strings, ids and flags stay identical: the "GetO365SyntexBackupServiceResp" name, id 513118827, the `services` field as COMPLEX with id 3477598 and the `true, false` flags, and the `ListAttribute` type-name strings.

Other contracts need the same treatment, and I should still check whether any remaining file spells these types through `CSMessageBase` or `CVDotNetXMLBase`. The main check is that the whole project compiles with the overrides still overriding. A test should also pin down what this class returns: the Cdef name, namespace and id, the single `services` Fdef from `getAllFields`, and what `getFieldDef(3477598)` returns for that id.